The preflight checks that read the Windows registry look up the wrong key paths. The pending-reboot check never finds the RunOnce key, and the Oculus runtime check always passes. Both should open the intended keys so that they report the machine's real state.

Both checks pass their subkey path as a verbatim string, marked with @, but still double every backslash. In a verbatim literal "\\" stays two backslash characters, so OpenSubKey gets a path like "SOFTWARE\\Microsoft\\..." with empty segments. That path matches nothing, so the call returns null. For the RunOnce check this probably means isRebootScheduled stays false even when something is queued. For the Oculus check, which returns key == null, it means the check passes even when the runtime is installed.

I could drop the @ and keep the doubled escapes instead. Single backslashes inside the verbatim literal read more naturally, though, and match the registry paths as they are usually written. The registry views are already right: Registry64 for RunOnce and Registry32 for the Oculus key, so they stay as they are. Tests should pin the exact path strings, or, if the registry can be reached in tests, confirm that an existing RunOnce key is actually opened.